While riding an animal, the runner's ground is held some distance above the area floor, and that distance is configured on each animal. It should be the plain area floor, as it already is while safe or hidden. This keeps riding consistent and drops a per-animal setting nobody needs.

Today getSafeFloor returns currentYoffset plus _rideHeight while isOnAnimal() is true. It returns currentYoffset alone when _hidden or _move.isSafe(), and float.MinValue otherwise. _rideHeight is set in rideAnimal from a third parameter, which Animal.onPick fills from its public rideHeight field. The one caller I can see in the tests already passes 0f. So the ride offset is an extra knob that only makes riding behave differently from the other floor cases. The cleanest fix is to fold isOnAnimal() into the same condition as hidden and safe and drop the _rideHeight field. Zeroing the value at each call site would leave dead plumbing behind.

Dropping the parameter changes the signature of rideAnimal. Animal has to stop passing rideHeight, lose that field, and drop rideHeight from its class doc comment. The test helper Riding must call rideAnimal with only state and time. Any animal prefabs that serialized a nonzero rideHeight probably need a look, since they will now ride at floor level. A test should pin down that getSafeFloor equals currentYoffset while riding.